In the Cassini animation setup in CassiniHelper, two keyframe lists carry the generic names `keyframes` and `keyframes1`. One feeds the StaticSolarNum channel and the other feeds the PhotoSet channel. A reader has to trace each list down to the `AddGenericAnimation` calls to find out which is which. That makes the PhotoSet-specific extra key (held at -1 before launch) easy to misread or attach to the wrong list. The code should make clear which channel each list drives. Behaviour must not change.

Right now the setup builds two lists of Keyframe. The loop over the stage boundaries, from KF_LAUNCH_BEGIN through KF_END, adds the same `kf(key, i)` to both lists, stepping `i` back where the loop decrements it. Only the second list, `keyframes1`, also gets a leading key at `KF_LAUNCH_BEGIN - 1` with value -1. The comment says that key keeps PhotoSet at -1 until the launch stage starts. Further down, `keyframes` goes to `AnimChannel.StaticSolarNum` and `keyframes1` goes to `AnimChannel.PhotoSet`. Nothing in the names links a list to its channel, so the comment about PhotoSet sits above an add to something called `keyframes1`. That is the confusion I want to remove.

I'll rename them after their channels, to `solarNumKeys` and `photoSetKeys`. Once renamed, the pre-launch add reads as obviously belonging to PhotoSet, and each `AddGenericAnimation` call pairs a channel with a list that says the same thing. I considered merging the two lists, or building one from the other, since they differ by only that single leading key. I'm not doing it. Keeping them separate makes the difference explicit, and a merge would be a behavioural refactor rather than a clarity fix.

Everything that touches the two lists has to change together: the declarations, the pre-launch add, the two adds inside the loop, and the two `animCurve` arguments. Both locals are scoped to this method, so nothing outside it should reference them. A compile will confirm that. The keys, their order and the channel mapping stay identical. If there's any check on the produced curves, it should still show PhotoSet at -1 on the frame before launch and both channels matching from KF_LAUNCH_BEGIN onward.